The T1 calculation code writes fixed decimal values in several roundabout ways: new decimal(100), new decimal(10.1), (decimal)0.9, default(decimal). In the rental and CCA logic this includes the percentage splits between owners and spouses and the checks for CCA classes 10, 10.1, 13 and 14. These forms are noisy. Some of them also pass through a double on the way, which makes readers wonder whether a class 10.1 comparison can miss. I want these constants written plainly as exact decimal values throughout the client calculations. Every computed amount and every class match must stay exactly as it is today.

In this file the constants all go through the decimal constructor. The rental section scales each expense line, each other-expense row and each owner's share by a percentage. It divides by new decimal(100): ClientT776[32] for expenses, ClientT776[60] with the owner's R[0] for owners, and SpouseT776[60] on the spouse side. The CCA section picks out rows by class. It compares PeekR(0), R[0] or the indexer against new decimal(10), new decimal(10.1), new decimal(13) and new decimal(14). Class 10.1 also drives AutoFlag and decides whether a row is always added to AutoCCA.

The integer forms are only verbose. new decimal(100) and 100m are the same value with the same scale. The division inside MathUtil.CDollar therefore cannot change. new decimal(10.1) is different, because it calls the double overload. The value is first stored as the nearest double to 10.1 and then converted. As far as I know that conversion rounds to about 15 significant digits, so it probably comes back as 10.1. Still, anyone reading a class-10.1 test has to know that detail to trust it. Writing 10.1m states the exact decimal directly, with no double involved. The same reasoning covers the (decimal)0.9, (decimal)0.20 and (decimal)0.25 casts in the other client files.

The code suggests other ways to do this. I could pull the values into named constants such as a percent divisor or a class-number field. But 100 as a percentage base and 13 as a CCA class number read clearly as they are, and a named constant would hide the one digit a reviewer wants to see. Comparing with a tolerance would be wrong for class numbers, which are exact codes. So the smallest honest fix is the m literal, written the same way everywhere. For default(decimal) locals such as TPA, LoggingBalance and tOldTPA, 0m says the same thing more directly.

Edge cases. In the comparisons against 10m and 13m, the stored class values may carry a different scale, for example 10.0. Decimal equality compares values, not scale, so those rows still match. The AutoFlag expression and the condition that always adds a class 10.1 row to AutoCCA depend on that equality, so they keep their meaning. Where a constant sits in the middle of a multiply-then-divide, only the form of the literal changes. The order of operations stays the same and CDollar still rounds at the same point, which matters for cents. I must not reorder anything while rewriting, for example by folding the divide by 100 into a multiply by 0.01.

The same pattern appears across the other client calculations, not just this file. That includes the line 232 deduction, the 90 percent residency test, the TP1 summary, the T2 CCA base election, the Ontario and Nova Scotia provincial grossing-up and the dependant split. I plan to sweep all of them together so the project ends up with one style. Other places that still use new decimal( with a fractional argument or (decimal) casts of double literals still need a search, and each hit needs a check that the double value is exactly what was meant.

For tests, I want cases that fix the current outputs before and after. A class 10.1 row should still be treated as auto and should count toward AutoCCA even when its claim is zero. A class 10 row should claim only when B[0] is 0 and field 1 is positive. Classes 13 and 14 should take their separate paths. An owner-percentage split that produces fractional cents should round to the same CDollar amounts for client and spouse.